TemplateColumn and TemplateHeader expose a .NET-style style-key handler, StyleKeyResolving, but nothing checks that it is actually wired into the Java listener the native grid calls. If the bridge breaks, custom style keys silently stop applying. A test should guard this.

The test class already covers an axis binding, checking that Title and MajorStroke survive. The style-key path is not covered yet. As I understand it, assigning a delegate to StyleKeyResolving on a TemplateColumn or TemplateHeader should surface through OnStyleKeyResolvingListener. The native side calls ResolveStyleKey on that listener with the key, the item and the index. I still need to confirm in the binding code that the listener forwards all three arguments and returns the delegate's string unchanged.

I'll check the bridge through the listener object rather than by invoking the delegate directly. The delegate alone would pass even if the Java-facing wiring were missing. I'll cover both the column and the header, since they are separate types and each could be wired separately. Each gets a distinct suffix, so a mix-up between them shows. The item is null and the indexes are 1 and 0, which also checks that null items are tolerated. The test should pin that "Row" becomes "RowAlternate" and "Header" becomes "HeaderBold".